The scripted phone driver handles a fixed set of commands, and some screens can't be driven through it. There is no way to send an enter/submit on a field. A list item can only be chosen by position and not by a child inside the row. Nothing can drag an item from one place to another. Tests for the premium home editor, the roadbook and similar screens need all three.

Right now the command switch sends "item" to Device.Item(arg, int.Parse(words[2])). The whole third word has to be a position, so there is no way to name a view inside the row. There is also no "enter" and no "drag". I'll add "enter" as a one-argument call to Device.Enter. For "item", I'll split words[2] once on a space, dropping empty entries. If there is a second token, it is passed on as the target inside the row, using an overload Device.Item(arg, position, child). Without one, the old two-argument call runs, so existing scripts keep working. "drag" reads two positions from words[2] and calls Device.Drag.

Device.Enter, Device.Drag and the three-argument Device.Item overload don't exist yet in Device, so I still need to add them there. A malformed position will still throw from int.Parse. That matches how "item" behaves today. Tests should pin down three things: a plain "item list 0" still works, "item list 0 child" taps the child view, and "drag list 1 3" reorders the rows.